The task queues are registered and looked up by raw string keys ("MAIN_QUEUE_INJECT_KEY", "NETWORK_QUEUE_INJECT_KEY") typed separately in the binding module and in consumers like Deinitialize. One typo silently breaks resolution. Registration and lookup should share one definition of each key.

Right now the module's Load binds two singleton ITaskQueue instances, each named with a string literal. Deinitialize resolves the main queue by typing the same literal again. Nothing ties the two spellings together, so a mismatch would only show up when the kernel is asked for that name. The fix is to keep the names as constants in one place, CoreInjectIdentifiers, and have both Bind and Get refer to them.

I could use an enum or a strongly typed key wrapper instead. But the kernel's API takes a string name, and constants on a static class plug in without changing it. I'm keeping the string values the same, so any lookup still using the literal keeps working. I'm also dropping an IInjectKernel using alias in another file that appears to be unused, which I should confirm. Other Get calls that still use the literal keys, especially for the network queue, need a look. A test should resolve both named queues through the constants and check that each name returns the same singleton instance, and that the main and network queues are separate objects.